Colours added through "Add more colors" in the colour drop-down are kept only in memory for the current session. They are shared by every presentation and disappear when PowerPoint closes, so a deck reopened later no longer offers the custom colours that were used in it. They should instead belong to the active presentation as PowerPoint's own custom colours, be saved with the file, and appear again in the drop-down's recent section when that deck is reopened. The drop-down should also keep showing the QuaveVan colour toolbar section next to them.

Today `ColorPickerDropDown` keeps a shared `RecentColors` list, most recent first and capped at the number of Recent swatches. When the drop-down opens, it fills `RecentColorPanel`'s icons from that list and shows the panel only when the list is non-empty. Because the list is shared, it lives only as long as the session and carries the same colours across every presentation. Nothing about it is written into the deck. That is the real problem: a custom colour someone picked for a client deck is gone after a restart, and it turns up in unrelated files.

PowerPoint already has a place for this, the presentation's `ExtraColors`, which is saved with the file. So I drop the shared list and build the recent section from `AddinCore.Appl.ActivePresentation.ExtraColors` each time the drop-down opens, converting each entry with `ColorTranslator.FromOle`. If there is no active presentation the result is an empty list, and the recent panel simply stays hidden. I also route "Add more colors" so the chosen colour is added to `ExtraColors` and not to a private cache; that part still needs a careful look. The constructor now also sets `_ShowQuaveVanColorToolbarColors`, and `CustomColorPanel` is filled from the toolbar palette. Loading that palette depends on WPF, so when it fails the section falls back to an empty list and the drop-down still opens. One shared helper sets icon colours and visibility for both panels.

The test has to prove the round trip through a real file, not just in memory. I open the table format dialog from ExpressFormat and set the picker button's colour. I check that the drop-down's texts include "QuaveVan Colors", then trigger `MenuAddCustomColors`. That click is posted with `BeginInvoke` so the colour dialog's modal loop starts after the current tick. The dialog is then confirmed with OK, probably keeping the preset colour, and the format dialog is cancelled.

After that I save the deck to a temp path, close it and reopen it. I assert that `ExtraColors(1)` equals the colour's OLE value, and that a fresh drop-down shows it in `Recent1` with `RecentColorPanel` visible. The file survives the reopen, so this pins down persistence, not session state.